The PKCS#11 function delegates for the JPKI card library on macOS do not match the native signatures. Every return value carries an 8-byte marshalling hint on a 4-byte managed type, and the length, count and user-type parameters are 32-bit where the library expects its 8-byte CK_ULONG. This can make calls fail to marshal, or leave lengths and counts misread or written past their storage. Login, object search, digest, sign and verify should exchange correctly sized values with the library, and return codes should still compare cleanly against the existing result constants.

In JPKIMacNativeInteropAuth, every delegate in FunctionDelegates, and InternalGetFunctionList as well, declares a managed UInt32 return with [return: MarshalAs(UnmanagedType.U8)]. Parameters that are CK_ULONG in the PKCS#11 headers, such as ulDataLen, pulDigestLen, ulMaxObjectCount, pulObjectCount, ulCount, ulSignatureLen and the C_Login userType, are declared UInt32 with a U8 hint. C_Login's ulPinLen is an int with a U8 hint. Some delegates already use ulong where it matters: the handles, C_GetSlotList's pulCount and C_OpenSession's phSession. So the file is inconsistent about the sizes it uses.

The cause is that CK_ULONG is an 8-byte unsigned long on this platform, and the managed types do not follow that. A U8 hint on a 4-byte integer is a contradiction. At best the marshaller rejects it when the delegate is built or invoked. At worst an out parameter receives an 8-byte write into 4-byte storage, and the count or length that comes back is misread. C_FindObjects, C_Sign and C_Digest, which report sizes through out parameters, are where this would show up first.

For the parameters, I'm making each CK_ULONG a ulong and keeping the U8 hint, which now agrees with the type. C_Login's userType becomes ulong and ulPinLen becomes long. The return value is different. I could make all the returns ulong with U8, but every caller compares results against ResultValues constants as uint, and IsFailed takes the UInt32. Instead I keep UInt32 and change the hint to U4, so the low four bytes of the CK_RV are read. Every result code the code checks fits in 32 bits, so the comparisons still work. The Windows interop class gets the same treatment, and its doc comment now says the same thing, so the two platforms stay in step.

The edge case I accept is a vendor-defined return code above 32 bits. Its upper half would be dropped, but nothing in the code tests for such values. The pin length is another edge case. The existing comment already says the byte count equals the string length only for ASCII text such as digits. Widening it to long does not change that, and callers passing pin.Length still convert implicitly. Passing ulong[] handles as LPArray is unchanged. Values such as (uint)pObject.Length still widen implicitly to the new ulong parameters, so those call sites compile without edits.

Call sites that declare out variables must change, because out parameters need exact types. In the Mac session code, pulObjectCount becomes ulong. Any locals passed as pulSignatureLen, pulDigestLen or the C_VerifyFinal length need the same change, and then any code that uses those values to size arrays or Marshal.AllocHGlobal probably needs an explicit cast. The constants are also being regrouped under ResultValues, SessionFlags, UserTypes, AttributeTypes and ObjectClasses, so references like CKR.CKR_CRYPTOKI_ALREADY_INITIALIZED and CKF.CKF_SERIAL_SESSION move with that. I still need to check the remaining callers of C_Login, C_Sign and C_Digest on both platforms.

A test against a real or mock PKCS#11 module should cover several things. Every delegate should be obtainable through Marshal.GetDelegateForFunctionPointer without a marshalling exception. C_FindObjects should return the object count the module reports, and neighbouring locals should be left intact. The size-query call to C_Sign, with pSignature as IntPtr.Zero, should yield the exact signature length the module reports. A second C_Initialize should return a code equal to the already-initialized constant. A wrong PIN should still map to E0007.